Tests across the suite save a cell by calling Update.UpdateValue with a long hand-built JSON payload string. The same ten fields get copied each time, with only one or two values differing. Typos are easy to make, and it is hard to see which arguments matter. Tests should be able to save a cell's value in one readable call, giving only the table, column, row, type and value, plus any non-default extras.

Right now every test that edits a cell calls browser.Call("Update", "UpdateValue", ...) with a literal object string that spells out tableId, columnId, rowId, type, value, formatExpression, oldValue, docCode, writeNegative and documentId. Half of these are fixed defaults: '{0}', '', '', 'false', null. One test class already has a private Edit helper that builds the string, but it hard-codes rowId 1 and docCode '1.1' and takes writeNegative as a string, so nobody else can reuse it. I'll put an UpdateValue method on Browser itself. It takes the five essentials positionally, and format, oldValue, docCode, writeNegative (as a bool) and documentId (nullable object, written as a bare literal or null) as optional named arguments. That way each call site states only what differs. The quoting has to match the existing payloads exactly: writeNegative stays a quoted 'true'/'false', and documentId stays unquoted.

Then every hand-written call changes over. In this file that means the Settings AdtCmpName edit and the SlsExpBlnProfitId edit with oldValue "18". In the other test classes, the Edit helper becomes a thin wrapper with a bool parameter, and its "true" caller passes true. The tests' assertions stay as they are. If they still pass, the helper is sending the same payloads as before.